On this TenFt form, leaving by any route other than Back asks "abandon changes?". Answering Yes should throw away the edits and restore the original stored action. Today the edits are thrown away only when the user answers No, which is the opposite of what was asked. The documentation comment describes the same wrong behaviour and should be corrected to match.

In CanClose, any exit other than Back shows the ABANDON_CHANGES_QUESTION prompt through SkinedMessageBox.ShowYesNoDialog. It calls SetStoredAction(originalStoredAction) only when the result is MessageBoxResult.SecondButton, which is No, so answering Yes keeps the edits. The summary comment even says "answering No restores it", so the inversion was written down on purpose but is the wrong way round for a question about abandoning changes. I'll switch the check to FirstButton and fix the comment to say Yes restores.

I'm assuming FirstButton maps to Yes in the yes/no dialog, which is probably the case, but I should confirm it in SkinedMessageBox. I'm leaving the Back path and whatever CanClose returns after the dialog alone. A test should confirm that Yes restores originalStoredAction, No keeps the edited action, and Back still restores without asking.